Several host-run tests for the Jormungandr fight no longer match how the fight plays now. They look for the classic warning and the spit in the opening P1 brawl, where they no longer reliably show up. They expect the old spit identifier, cut the coil and dive demos short, and drop the serpent to its last hit points in one blow, skipping the rage stage. One rule check also sits right on its boundary. Please bring the tests in line with the current fight so they pass for the right reasons and still pin down warn-before-hit and the finale.

The tests drive the game through scripted runs held in lazy fields, such as Fight, Coil, Dive, Finale and Stagger. Assertions then grep the run output for tagged lines with Saw. Today J25 expects "FIGHT_START | phase=P1" and "FIGHT_CLASSIC_WARNING" from the Fight run. J30 expects a DAMAGE_DISPATCH and FIGHT_HIT for Fight_Spucken from that same run, then checks that every FIGHT_HIT's warningAgeSeconds is at least 1.2. No game code is part of this work, so the fix is to point the tests at runs where these events really happen, without bending the fight to fit the tests.

The Fight run is a short hit-swim-hit sequence. I don't want the classic-attack check to hang on that pacing. The Finale run already reaches P5 and produces FIGHT_SITUATION_MOVE and FIGHT_SITUATION_RESULT. I plan to fold all four expectations into one Saw on Finale: FIGHT_START at phase=P5, FIGHT_CLASSIC_WARNING, the situation move and its result. That ties the classic warning to a run that is long enough to contain it. It also drops the P1 assertion, which probably doesn't reflect where classic attacks are scheduled now.

For J30, the spit I want is the coil one, Fight_Coil_Spit, and the Coil run plays the whole threat-pose demo. I'll check that it is dispatched, that it passes through DAMAGE_ARMOR, and that it lands as a FIGHT_HIT. Then I'll run the warning-age loop over Coil's output instead of Fight's. Checking DAMAGE_ARMOR adds a real guarantee: the player's armor is actually consulted on that path. The 1.2-second floor on warning age stays as it is, because that is the promise the test exists for. One subtlety is that the loop checks every FIGHT_HIT in Coil, not just the spit. Any other hit in that demo must also honour the floor, which is the stricter and more useful claim.

The demo runs need more time. Coil's final wait goes from 45 to 55. Dive's Weltenbrecher wait goes from 40 to 50, and the Dive-Komplettdemo wait from 25 to 30. I'd rather add some slack than have the last beats of a choreography cut off and the test fail at random.

Finale currently removes 56000 in one hit and waits 70 seconds. That jumps past the rage transition instead of passing through it, which is probably why the P5 start and classic warning aren't reliable there. I'll split it up. First a 53000 hit and 25 seconds to let rage begin and P5 play out. Then a 3000 hit into the last hit points and the existing 70-second wait for the eight breaches. The horn hits and the closing hit stay unchanged. The total damage before the horns is still 57000 either way, so the later steps should see the same health state as before. The comment should describe the two stages.

Last, HasLegacyNotice. The NaN case and 8.81 staying false both remain. The true case at 8.8 is exactly 1.2 below 10, right on the edge, where floating-point rounding or a slightly tightened rule can flip the outcome. I'll move the positive sample to 8.75, which is clearly inside the window. The test should pin down behaviour, not the last bit of a double comparison. I'll still take a look at the rule itself to confirm that 8.75 is within its window as intended.